The header DTOs now name their members Active and LifeCycle, no longer IsActive and LifeCycleID. The Enquiry model's IsActive and LifeCycle properties still read the old names, so they no longer match the DTO and the project fails to build. The public properties should keep working unchanged.

In the Enquiry model, IsActive returns InternalDTO.IsActive and LifeCycle returns InternalDTO.LifeCycleID. The DTO now exposes these values as Active and LifeCycle, so both getters point at names that have moved. I read the new names directly and leave the public IEnquiry surface alone, because callers depend on IsActive and LifeCycle as they are. I could add compatibility aliases on the DTO instead, but that keeps two names for one value. Chart, Workflow, SchedulerEvent, Specification, Frame, AttributeDefinition, InfoCard, Workspace and Scheduler get the same two-line fix. InfoProfile, ChartType and EventTemplate also change Version to ObjectVersion.

The return types should stay NullableBool and Decimal?. I still need to check that the DTO's Active and LifeCycle have those same types, so no silent conversion creeps in. The @copydocEx comments still point at EnquiryHeaderDTO.IsActive and EnquiryHeaderDTO.LifeCycleID. They probably need updating too, or the generated docs will break. A test should build an EnquiryHeaderDTO with known Active and LifeCycle values and check that the model's IsActive and LifeCycle return them, including when the values are null or unset.